When the player profile is opened for the first time, and the player leaves it (for example through the talent button) before the achievement reply arrives, the reply still refreshes the hidden dialog and starts its per-second refresh. That refresh keeps running while the profile is not on screen. The reply should update and start ticking the profile only while it is shown. A later show should fill it and start the ticking, and closing it should stop the ticking.

On the first show, PlayerProfileDlg sends Player:loadUserAchievement once. OnGetAchievementCallBack then calls UpdateUI and adds OnSecond to Oscillator.Instance.secondEvent, whatever state the dialog is in. If the dialog is hidden when the reply comes, it stays subscribed and ticks off screen. The cause is that the callback never checks IsShown. Hiding probably removes the handler, but the callback re-adds it after the hide. So I'll wrap the refresh and the subscription in an IsShown check.

A hidden dialog can skip this because, per the new comment, the next show refreshes the UI and subscribes OnSecond itself. I still need to confirm that the show path does that. There is a second case: the dialog can be shown again before the reply arrives. The show already subscribed, so the callback would add OnSecond twice. To avoid that I'll remove OnSecond before adding it. I also need to update the first-show comment.

The test should go through a fresh restart and open the profile. It then presses the skill button and lets the reply arrive, and checks that the dialog is hidden and has no OnSecond handler. Next it goes back from the talent tree and checks that the name is filled and OnSecond is subscribed. Last, it closes everything and checks that the handler is gone.